After a successful save of the configuration, the in-memory config keeps its stale values until the app restarts, so the next update check still uses the old stored date. Separately, reading the config file can leave the stream open when parsing fails. Both should behave correctly.

When the config file exists, the loader opens an IsolatedStorageFileStream, passes it to Helper.FromJsonTo<ConfigInfo>, and only then calls Close. If deserialization throws, Close is never reached and the handle stays open, which can block a later write to "ConfigInfo". Declaring the stream with a using declaration disposes it on every exit path. The explicit Close can stay, because disposing a stream that is already closed is harmless. One thing I still need to confirm is that the project's C# language version supports using declarations.

In the save routine, the passed-in ConfigInfo is written out, but m_ConfigInfo is never set to it. Later reads of m_ConfigInfo therefore still see the old day, and the new 3-day interval does not take effect within the same session. I will assign pInfo to m_ConfigInfo before the try block. That does update memory even if the write later fails. The existing comment says the day is updated only on success, so I need to check whether that ordering is acceptable or whether the assignment belongs after the write. A test should save a config and then check that m_ConfigInfo reflects the new date without a reload.